GetSpawns on both DataRoom and Room takes a spawn type but ignores it and returns every spawn point in the room. Callers that ask for Monster spawns can also get Player or other spawns. GetSpawns should return only the spawns whose sign matches the requested type, in list order, so that callers place the right entities.

Right now DataRoom.GetSpawns walks m_spawnPoint and copies every entry, with a comment that says outright that the type argument does not filter. Room.GetSpawns does the same walk over m_dataRoom.m_spawnPoint, then converts position and rotation to world space. A room that mixes sign kinds hands all of them to a caller that asked for one kind. The fix is to skip any entry whose m_sign differs from the requested type before copying, in both methods. Leaving it to callers would spread the check everywhere. Both doc comments also need to say that results are filtered. Order among matches stays list order, and a type with no matches yields an empty list.

The test fixture for room N holds only a single Monster spawn, so filtering changes nothing there and the tests would pass either way. I'll put an "Enemy" spawn ahead of the Monster entry. A Monster query on N should then return exactly one spawn, with PointId 4, MonsterId 31 and world-converted position and rotation. I still need to check that "Enemy" parses as a DataSpawn.Type value.